Loading the sample RSS feed crashes with a NullReferenceException when nothing has subscribed to the feed-loaded event. It also leaves the resource stream and XML reader open. A failed download leaves its completion handler attached. The reader should load quietly with no listeners and clean up after itself.

LoadSampleXML gets a resource stream through Application.GetResourceStream and wraps it in an XmlReader. It parses the feed with SyndicationFeed.Load<MediaRssFeed> and then calls rssFeedLoaded directly. The existing comment says this throws a NullReferenceException when no one has subscribed. Neither the stream nor the reader is ever disposed. I'll put both in nested using blocks so they close even if parsing throws. For raising the event, I copy the delegate into a local of type RSSFeedLoaded and call it only when it is non-null. This avoids the null crash, and it also avoids the race where the last subscriber leaves between the check and the call.

In the download path, the empty catch (Exception) currently swallows the failure but leaves xmlClient_DownloadStringCompleted hooked to DownloadStringCompleted. I'll detach it there. Whether the subscription is made before that try needs a look, since the unsubscribe only makes sense if it is. Tests should check that LoadSampleXML runs without subscribers, that a subscriber still receives the parsed feed, and that a failed download leaves no handler attached.